Closing the inline editors on the product content panel misbehaves when it runs more than once. After an editor such as an allowed or display limit box for a Node2 or Node3 control sensor has been committed and closed, its field still refers to the closed control. The next commit pass treats it as open: it reads the old typed text again, stores it again and refreshes the label again. This can overwrite newer values, possibly on a different selected product. An editor that is already closed should be skipped like one that was never opened, on this panel and the similar ones.

The commit routine for the product content panel walks a long run of blocks, one for each possible inline editor. Each block is guarded only by a null test on its field. Inside the block it parses the text box with double.TryParse into Signal_D. On success it stores the value in the matching Node2 or Node3 ControlSensor field of PDAT_E1Parameter.Product[PDAT_E1Parameter.Selected_Product]. It then rewrites the label from the stored value and unit and calls Dispose on the text box. The comments say that text which does not parse, including an empty box, is dropped without a message, so the label shows the old stored value.

The fault is that Dispose never clears the field. Once an editor has been closed, the field is non-null for good, and every later pass enters the block again. I expect that reading Text on a disposed text box probably still returns the last cached string rather than throwing. That would make the failure quiet: the stale text is parsed and written again. If Selected_Product has changed in the meantime, the limit typed for one product would land in another product's sensor. Even without that, the label is refreshed from the stored value, and Dispose is called a second time for nothing.

The fix I want is to treat a disposed editor the same as a missing one, by adding a test on IsDisposed next to the null test in each guard. The other route would be to set each field to null right after disposing it. There are dozens of these fields, though, and they are probably assigned and read in event handlers elsewhere, so clearing them risks breaking code that expects the reference to stay. The IsDisposed guard keeps the change local to the commit routines. It also means the pass behaves correctly no matter how the editor was closed.

The behaviour that stays must not shift. A live editor is still parsed, stored, relabelled and disposed exactly as now. A null field is still skipped. Text that will not parse still keeps the old value with no message. The allowed and display ranges are still not compared with each other. The only new behaviour is that a closed editor contributes nothing. I am not changing the combo box blocks for the sensor Kind in this stretch. Whether they need the same guard is something I still need to check, because their values are committed by their own handlers before this routine runs.

The same pattern appears in the sibling routines, and I want them consistent. Replace_panelParameterLotNumberContent covers the lot number, product name and customer ID boxes. Replace_panelParameterAutoLot covers the header, date pickers, digit combo boxes, Renban, product and customer ID, and its summary comment should now say that a closed editor is skipped too. Replace_panelProductContent covers the product name, category, sampling minutes and seconds, and the Node0 sensor boxes onward. Every guard in these routines except the sensor Kind combo box blocks gets the same added test. Other panels may follow the same shape and still need a look.

A test should open a limit editor, type a value and run the commit. It should then change the stored value or the selected product and run the commit again. The second pass must leave the stored value and the label untouched. A single pass with a live editor should still store a parsable value and keep the old value for an empty box. Calling the routine when no editor was ever opened should remain a no-op.